In the hand-written Lua binding classes, every wrapper method stores the argument count from LuaDLL.lua_gettop(l) - 1 in a local called `num`. That name says nothing about what the value is, and in some bindings it sits beside real numeric parameters, which makes the arity checks harder to read and review. Please give this value a descriptive name, used the same way in every binding class, so that each wrapper's overload dispatch reads as a check on the number of Lua arguments. Behaviour must not change: the same argument counts should select the same code paths as now.

Every wrapper in this binding class has the same preamble. It takes LuaDLL.lua_gettop(l), subtracts one because the first stack slot holds self (or, for the static accessor, the class table), and stores the result in `num`. The branches then test that value: `num == 0` for getters and the shared-instance call with no flag, `num == 1` for setters and the flag-taking overload, and `num == 2` for the two-argument methods further down. The logic is fine. The name is the problem. `num` reads like a numeric payload, and in a serializer binding that reads and writes numbers it invites exactly that confusion.

The fix is a pure rename. I call the local `argc` in every method and update each comparison that uses it. I am not adding a helper that wraps lua_gettop(l) - 1. A helper would change every call site's shape, and it would hide the "minus one for self" step that a reader needs to see next to the branch. Some bindings use a different offset convention too, so a shared helper would have to guess. Keeping the expression inline and changing only the identifier leaves each method self-explanatory and the change easy to review.

The same pattern appears in other hand-written binding classes: the Quaternion, MeshRenderer, ParticleSystem, RectTransform, RectTransformUtility, Headwear and GlobalObject bindings, and probably more. They all need the same rename so the convention is uniform. The ones to check carefully are those where the variable is used more than once. In the RectTransform tween wrappers, the outer test is `num > 1` and an inner `num >= 3` decides whether the optional snapping argument is read. Missing that inner use would leave a reference to an undeclared `num`, and the compiler would catch it. The worse case is another method that happens to have its own unrelated local or field named `num` in scope: a partial rename could then silently bind to the wrong variable. So I have to rename every use within each method, not just the declaration line, and grep afterwards for any leftover `num` in these files.

I also need to confirm that `argc` does not clash with an existing identifier in any of these methods or their enclosing classes. These wrappers are static methods taking only `IntPtr l`, so a collision is unlikely, but a quick search is cheap. The indentation style differs between files: some use tabs, some use two or four spaces. I keep each file's existing style rather than reformatting, so the change stays limited to the identifier.

For edge cases, nothing in the runtime behaviour moves. The comparisons keep their exact operators and constants. The `checkSelf` null checks, the `checkType` stack indices (2, 3, 4) and the error paths when no branch matches all stay as they are. A call with the wrong number of arguments should still fall through to the same error handling as before.

As for testing, the compiler is the main guard for a rename. A clean build across all binding assemblies shows that no stale `num` reference remains. Beyond that, a test should pin down the dispatch of a few representative wrappers. For CLuaCdeSerializestream, the shared-instance accessor should work both with no argument and with one boolean, and a getter should succeed with zero arguments while its setter succeeds with one. For RectTransform, the tween call should work both with and without the optional snapping argument. This confirms the arity checks still route exactly as they did.